The Change Segment Offset command is registered for duct terminals, but it does nothing when the user runs it. Users need it to move a selected duct segment, and the network attached to it, to a new offset above a level. It should keep working until the user cancels a pick or closes the window.

Today CExtChangeSegmentOffset is an empty class deriving from CExtBaseCommand. It carries the CmdChangeSegmentOffset id and the OST_DuctTerminal category attribute, so the command is registered but has no task of its own to run. I override performCommandTasks and hand the work to a ChangeSegmentOffsetManager built from m_uiApplication, returning the result of its Do(). The manager lives in Features.Common, next to the pieces it probably coordinates: ChangeSegmentOffsetElements, SegmentMinMaxOffsetCalculator, SegmentOffsetChanger and AlignmentOffsetManager. That keeps the command class a thin entry point, like the other commands probably are. The modeless loop is driven by CmdState and ends on a cancel, which is worth stating in the doc comment.

Tests should cover the building blocks. For duct 100 the moved elements should be 100 and 102, the only stretched connector should belong to riser 101, and terminal 200 should be the collar-changeable one. The min/max offsets should be 152.4/4267.2 with snaps 160/4260. With the collar taken into account, the limits should be 2590.8/3048.0. The view model should flag an out-of-range offset.